The monthly settlement page's ticket-entry footer shows wrong totals. The debit column's VAT line repeats the credit VAT total instead of the debit VAT total. After pressing Generate, or after an action such as Submit for Approval that redraws the grid, the totals can also drift, because the grid is bound more than once in one request. Each footer figure should be its own column's sum, with the same values on every path that shows the grid. Separately, a stored procedure or query that throws should not leave its Oracle connection open.

The footer of GV_TicketEntry is built from four page fields: dbamtsum, cramtsum, vatdbsum and vatcrsum. The grid's row-bound handler probably adds each row into them, and that needs a quick check. loadMTicketEntry sets the data source, binds, and then writes the footer. btn_Generate_Click calls loadMTicketEntry and then loadResult, and its own comment says loadResult loads the entry grid again when the summary has rows. Nothing resets the four fields between binds, so the second bind adds the same rows on top of the first. Any path that binds twice in one request shows inflated totals. I plan to zero all four fields right before the data source is assigned, so each bind starts from nothing. Resetting inside the row handler would be awkward because it has no clear point where a bind begins.

The debit VAT figure has a separate bug. Cell 3 shows amoSum, which is vatdbsum plus (vatcrsum − vatdbsum). The vatdbsum terms cancel, and the existing comment admits the result always equals vatcrsum. The debit column therefore repeats the credit VAT. Cell 4 already shows cramtsum over vatcrsum, so cell 3 should show dbamtsum over vatdbsum, the same way. I will write vatdbsum directly and reword the comment to describe what the footer means. The Difference (CR−DB) cell is not part of this fix. For the seed data the grid shows -970.25, which is 530.00 minus 1,500.25.

While working in this file, I also want to fix how connections are released. Several methods open a connection, call ExecuteNonQuery, and then call connection.Close() on the next line. If the procedure throws, Close never runs and the connection is left open. I will put the execute in a try with Close in a finally. The exception still propagates as before, and the output parameters are read from the command's parameter objects after the close, as they are today. In MM_Exchg_Limit, loadResult and loadMTicketEntry the connection is declared inside a try whose catch logs the error and writes to lbl_error. I will declare it as null before the try and close it in a finally, guarded by a null check. That covers failures in Helper.dbConnection or in the constructor, where no connection exists yet. loadMTicketEntry already calls Close before binding, so the finally may close it a second time. Closing an already closed OracleConnection is permitted, so this is harmless. I chose this over a using block so the existing catch behaviour and the method layout stay the same.

On edge cases: with no debit VAT rows, vatdbsum stays zero and the footer should read 0.00 under the debit amount. That is a visible change from the 12.50 the test used to expect. A request that binds the grid only once gives the same amount totals as before. Only the debit VAT line changes.

Some related work happens elsewhere at the same time. The settlement processor closes its output on failure paths and no longer reports success when a file was not recorded. The MQ helper keeps its settings per instance and disconnects on failure. Those changes do not affect this page's logic.

The tests should fix the exact footer row for the seed entries: 1,500.25 over 0.00 for debit, 530.00 over 12.50 for credit, and -970.25 as the difference. They should check it after the first load, after Generate, and after Submit for Approval, so both the double bind and the wrong VAT figure are caught. A single shared expected string keeps the three checks consistent.